Two requests in the startup config script pass bare numbers (1003 and 8) as the request identifiers that route responses back to their handlers: the fish-pond detail lookup and the cancel-order-rate fetch. These magic numbers are hard to read and easy to get out of step with the response handling. Each call should use the project's named API identifier instead, with the routing behaving exactly as before.

Both calls go through WWWUtil.getInstance().HttpsPostAsyn with a URL, a form and an integer tag. The fish-pond branch reads the clipboard and posts fishFarmId with 1003. getCancleOrderRate posts an empty form with 8 and then reschedules itself through Invoke every 60*10 seconds, which is ten minutes. The tag is probably what the response dispatcher switches on. A raw literal says nothing about which response it expects, and if the other side ever moves to a named value the two can drift apart quietly.

The Api class probably already defines identifiers for these calls. I plan to use Api.GETFISHPONDINFO and Api.GET_CANCLE_ORDER_RATE rather than add new constants in this script, so there is one source of truth. The one real risk is the values. I still need to check that GETFISHPONDINFO equals 1003 and GET_CANCLE_ORDER_RATE equals 8, or, if they differ, that the handler already switches on the same named values. Otherwise responses would be routed to the wrong place. The URLs, forms and the ten-minute refresh stay as they are. A test should confirm that each response still reaches the same handler as before.